When I double-click a cell in the language grid while the grid is already editing that cell, the cell editor dialog opens, but after I press OK the grid keeps the old text instead of the text I typed. OK should always store the edited text in the cell.

In the two places in LanguageForm where the cell editor is opened, the code shows cellEditorForm modally. On DialogResult.OK it assigns cellEditorForm.CellText to the cell's Value. A second click on a cell can leave the DataGridView's own edit of that cell open. The value is then set underneath the active editing control. When that edit is later committed, for example when the current cell moves, the grid probably writes the editing control's stale text back over the new value. The simplest fix is to call dataGridView.EndEdit() right before assigning the value, in both handlers.

I prefer EndEdit over CancelEdit, because it is the grid's normal way to close an edit. Refreshing the editing control instead would depend on grid internals. I should check what EndEdit does if the grid edit fails to commit.

The test should reproduce the second-click case. It should make the cell current and call BeginEdit. Then it should raise OnCellDoubleClick and answer the editor dialog with new text and OK. After that it moves the current cell away and asserts that the cell holds the new text. That test needs the WithDialog and Raise helpers to be internal. Raise must look up the method on the control's own type, since OnCellDoubleClick is not declared on Control.